The client service that caches file type icons and type names does not build today: members it relies on are missing. It has no store for the registry's file-type icon entries, no trace logging hook, and no flag that says an asynchronous handler has started. These need to exist so the icon cache can be filled from the registered Windows file types, failures get traced, and callers can tell when async work is under way.

The service already keeps `_FileTypeIcons` and `_FileTypeStrings` dictionaries and imports `CommonInfrastructureService` and `SystemService` through MEF. It tracks running work with `AsyncActionCount` but has no simple flag for it. The tools project now gets `NFRegisteredFileType.GetFileTypeAndIcon()`, which returns a `System.Collections.Hashtable` mapping an extension to its DefaultIcon entry. So the field holding that result, `_IconsInfo`, should be a Hashtable too, not a typed dictionary. That avoids a copy and keeps the lookup matching what the helper gives back. It will probably be filled lazily on the first icon request. A null field then means "not loaded yet", and an extension with no entry needs a fallback rather than an exception.

For logging I am importing the Enterprise Library `TraceManager` as a property, like the other `[Import]` members. I am not resolving it through the SimpleInjector container the way `_ProjectTreeManager` is. It still needs checking that something exports it. `AsyncAction` sits next to `AsyncActionCount` as a plain bool. Unlike the count, it does not say how many handlers are running, and I still need to check which callers set and clear it. A test should pin down three things: the icon lookup returns a cached image for a known extension, a missing icon file (`ExtractIconFromFile` returns null) falls back cleanly, and `AsyncAction` is set once a handler starts.